The slot-selection screen always builds exactly three save-slot buttons. Whatever number of save slots the file manager supports, the menu should offer the same number. Otherwise slots go unreachable, or buttons point at slots that do not exist.

Right now GuiBuilder sizes panel.elemGameSlots with a literal 3 and loops to 3, creating one SimplePushButton per slot. Each button's elemInt is the slot index. That count is separate from whatever FileMgr uses for saving, so if the number of slots changes, the menu silently drifts from the save system. The fix is to size the array and the loop from FileMgr.NUM_SLOTS, which needs to exist and be public on FileMgr. I'd rather reference the file manager's count than add another local constant, because then there is a single source of truth.

One edge case is layout. Buttons are placed at 0.35 + 0.15·i, so with six or more slots they run past the top of a normalized 0–1 range and overflow the screen. That may need a look later. Other code that probably also hardcodes three, such as slot loading, navigation or the simple panel, should be checked. A test should assert that elemGameSlots.Length equals FileMgr.NUM_SLOTS and that each button's elemInt matches its index.